Several Space Godzilla effects and rules borrow the constant ArmR0 as a plain count: crystal fragment bursts, throw loops, spot retries, a crystal cap and a joint index. Retuning that constant would silently change them all. These counts should stay fixed at 10 regardless.

In this file the ball-slam finisher spawns six fragment bursts with SpaceCrystal.Fragments, and the last argument, the shard count per burst, is ArmR0. That name reads like an arm or rig value, not a shard count, so it probably only happens to hold the number wanted here. Someone adjusting the arm later would change how many shards fly with no sign of it at the call site. I'll pass a literal 10 instead. I won't add a new named constant, because the uses have nothing in common: shard counts, 36-degree throw steps, PickSpot retries, the Dissection crystal cap, a tp index and a blood drop count.

I need to confirm that 10 matches what ArmR0 gives today, so the effect keeps its current look. The same swap goes into the other Space Godzilla files: the shield shatter, the dome break, the throw loop, the impact ring's tp index, Drops, PickSpot with its comment, and the Special gate with its comment. A test should check that the slam still throws the same number of shards and that the Dissection gate still switches off at 10 crystals.